The parameter store for the base-configuration grid is full of bare magic numbers. It picks the form by index 7, checks the download state against 1, looks up the success message by string index 36, and addresses the grid columns as cells 0 through 7. Nobody can read this without cross-referencing other files, and if the form list, the language table or the column layout shifts, this code breaks silently. The literals should be replaced with the named form, download-state, message and column identifiers the rest of the tool uses, with no change in behaviour.

The store fills the base-configuration grid from parameter bytes. setParaByteArray copies bytes starting at position 7. It then asks ApplicationData.isFormVisible(7) whether the base-config form is open. If it is, it shows LanguageStore.getName(36) when ProtocolProcess.Inited equals 1, gets the form with getForm(7) and refreshes it through Invoke. setGridByParaList writes number, localized name, source value, current value, unit, min, max and type into cells 0–7. setOnePara writes an accepted value into cell 3.

Nothing is broken at runtime. The problem is that every one of these numbers carries meaning that lives somewhere else. The form index, the "downloaded" state, the message id and the column positions are all implicit. The base-config form already addresses its header columns through the columnIndex enum. Its CellEndEdit handler copies the previous cell back on a rejected edit, which depends on the current-value column sitting right before the editable one. So this store and the form should agree through the same names, not through matching literals.

I'll switch to the named identifiers the other files in this cleanup use. For the form that is ApplicationData.FRM_BASECONFIG, and for the download state it is the cast (int)downloadType.hasDownloaded. The success message becomes LanguageStore.ID_DOWNLOAD_SUCCESS. Every column reference goes through columnIndex: num, name, nowValue, modifyValue, unit, minValue, maxValue and type.

The signal-config store gets the same treatment with FRM_SIGNALCONFIG, so the two stay parallel. One alternative would be local constants in this class. That would just duplicate the mapping and could drift, so the shared names are better. Replacing only some of the literals would leave the file half-readable, so I'm doing all of them. The startArrayLoc value of 7 is a byte offset into the receive frame, not a form index, so I'm leaving it alone.

The key correctness point is that each name must resolve to the exact old value. FRM_BASECONFIG has to be 7 and hasDownloaded has to be 1. ID_DOWNLOAD_SUCCESS has to be 36. In columnIndex, num through type have to map to 0 through 7 in the order the old cells used, with nowValue and modifyValue at 2 and 3 and holding SrcValue and NowValue. I still need to check the enum and constant definitions to confirm this. If modifyValue is not exactly nowValue + 1, the revert in CellEndEdit would copy from the wrong cell. The enums are used with explicit int casts because the APIs take ints. That stays as it is.

Other files change alongside this: the form's header and button labels, the signal store, and the tree-node labels all move to LanguageStore IDs. The constants themselves must exist in ApplicationData, LanguageStore and the enum declarations. I probably need to confirm they are all defined before this compiles.

A test should pin down that the values match. FRM_BASECONFIG should equal 7 and (int)downloadType.hasDownloaded should equal 1. ID_DOWNLOAD_SUCCESS should equal 36. The columnIndex members from num to type should equal 0 through 7. On a populated grid, setGridByParaList should put each field in the same cell as before, and setOnePara should update the modify-value column with a converted value.